The public members of DataProcess carry misspelled names. The field holding the module's own ID, filled in when RF info is decoded, is called ScrID where "source ID" is meant. The LED methods are called LedTogle and AtLedTogle instead of "toggle". The wrong spellings make the members hard to find, and they clash with the surrounding names, such as DestID and the AT_LED2_TOGGLE string the tests check. Callers and tests have to copy the typos. Please correct the spellings throughout, so that the form code and the tests use the right names. Behaviour must stay exactly the same.

Today DataProcess exposes a byte array ScrID of length 8 next to DestID. The RF-info parsing path copies ID_LEN bytes from offset INDEX_DAT+8 of the received buffer into it, and then sets GetRfInfoFlag. LedTogle puts the LED number and a return byte into TmpBuf and sends it with SendCmd. AtLedTogle is the AT-mode variant and branches on OTA_FLAG. The state machine also calls LedTogle for S_WAIT_LED1 and S_WAIT_LED2, passing CMD_LED + OTA_FLAG. The problem is purely one of naming: the IDs pair up as source and destination, and the methods toggle an LED.

I'll rename these in place to SrcID, LedToggle and AtLedToggle, and update every reference inside this class, including the Array.Copy target and both state-machine cases. One alternative is to keep the old names as obsolete forwarding wrappers. I don't think that's worth it. Everything here lives in one application with its own tests, so the callers I know of can be updated together, and leaving the misspelled aliases would keep the confusion alive. For a field, a forwarding alias would mean a property, and that changes the member kind anyway.

Other files have to change at the same time or the build breaks. The form's LED button handler calls AtLedTogle when the AT checkbox is set and LedTogle otherwise, and it also calls LedTogle with OTA_FLAG and RssiBackFlag on the remote path. The test that encodes an LED2 command with one DataProcess and decodes it with another needs the new method name. The RF-info test asserts against d.ScrID and needs to read SrcID. I'll still search the whole project for the old spellings, in case anything else refers to these names, such as the form designer or reflection-based code. I'll leave other oddities in the naming alone, such as RunStatus_S.S_EXIT_ENTT, since they're outside this task.

Behaviour doesn't change, so the existing tests are the right guard once they're updated. The LED round trip should still produce AT_LED2_TOGGLE and accept "OK\r\n". The info test should still find the 8-byte ID { 0x4C, 0x4F, 0x52, 0x41, 0, 0, 0, 0x41 } in SrcID after decoding. If both pass and the project compiles with no remaining references to the old names, the rename is complete.